The analytics report helpers are awkward to call from the report builders. Every block and headline figure must spell out its optional note, sub-line and tone even when it has none. Every top-N list must pass its count explicitly. Builders have no shared way to turn a period key into a readable label such as "05 Jan" or "Jan 2026". Builders that are being brought into the build expect these shortcuts. Without them they either do not compile or repeat the same date-formatting code. I want the helpers to cover these common cases so report code stays short and the labels are consistent.

Today AnBlock takes Note, and AnFigure takes Sub and Tone, as required positional parameters, even though all three are nullable and most blocks and figures have nothing to put there. Top requires n, and only the "Others" label has a default. PeriodSql gives buckets keyed either as the column's text form for daily buckets or as to_char 'YYYY-MM' for monthly ones. Nothing in An turns those keys back into display labels. The report builders probably want to call these helpers without the trailing nulls and without a count. They also need a label per bucket.

I'll give the nullable record parameters a null default and give Top a default n of 10. Both are purely additive: existing calls that pass every argument keep compiling and keep their meaning. I'll add FmtBucket next to PeriodSql so the key format and its label live together. It parses a daily key as yyyy-MM-dd and renders "dd MMM". For a monthly key it appends "-01", parses it the same way, and renders "MMM yyyy". I'll use the invariant culture for both parsing and formatting, so month names don't drift with the server's culture. I considered letting each builder format its own labels, but that would scatter knowledge of PeriodSql's key shapes across files.

On edge cases, ParseExact throws on any key that isn't exactly in those shapes. The daily path relies on col::text yielding a plain date. That holds for date columns but probably not for timestamp columns, so callers should pass date-typed columns. Tests should pin "2026-01-05" with daily true to "05 Jan" and "2026-01" with daily false to "Jan 2026". They should also check that Top without n keeps ten rows plus the folded "Others" row.